When the chosen transfer protocol is not in the available transport pool, the first transport is used silently, but the protocol name stays the original unavailable one. The name in use afterwards should match the transport that actually runs, so users are not misled about how the transfer happened.

Right now the code searches `pool` for a transport whose `Name` equals `proto`. If none matches and the pool is not empty, it falls back to `pool[0]`, but `proto` keeps the unavailable name. Everything after that point reads `proto`, including the `anyDir && !cfg.NativeDir` override to "SMB" and probably the construction of the joined `CopyTask` list or any labels and logs. That means the displayed or recorded protocol can disagree with the transport that does the copying. The simplest fix is to set `proto` to `use.Name` inside the fallback branch so the two agree until the SMB override.

I prefer this over switching the later code to read `use.Name`. The later code depends on `proto`, and the SMB override deliberately changes `proto` without changing `use`, so moving everything onto `use` would change that behaviour. The empty-pool case is unaffected: `use` stays null and the warning returns. A test should request a protocol missing from the pool and check that `proto` ends up as the first transport's name. It should also check that a directory transfer without `NativeDir` still reports "SMB".